The code that draws selection rectangles over the fields preview uses pen variables whose names say the wrong thing. In this file they are called `redPen`, but they draw in `Color.Blue` or a light blue (0, 162, 255). In the related drawing code they are called `dashedPen`, but they are set to `DashStyle.Solid`. Anyone reading or changing the highlight code is misled about what will appear on screen. I want these pens named for what they do, consistently across both places. Nothing visible to users should change.

Every place that highlights something on `m_FieldsSelectionPictureBox` follows the same pattern. It gets a `Graphics` from the picture box image, clears it to transparent, and creates a 1-pixel pen inside a `using` block. It sets the pen's `DashStyle` to `Solid` and draws a rectangle. The rectangle is one of three things: the drag rectangle `selectRect`, the `onScreenRect` of a printed string (the hovered one or `mPrintedStrings[m_SelectedStringIdx]`), or an `ocrRect`. The pen is either `Color.Blue` or `Color.FromArgb(0, 162, 255)`. In this file the variable is always `redPen`, which matches neither colour.

The related drawing code has the same problem in another form. There the variable is `dashedPen`, yet the very next statement makes it solid. So one name claims a colour the pen doesn't have, and the other claims a style it doesn't have. The likely cause is that both were copied from an earlier red, dashed highlight, and the colour and style were changed without renaming. Nothing is broken at runtime. The cost is to readers: someone looking for why a highlight is red or dashed is sent the wrong way.

I want one role-based name, `selectionPen`, in both files. I considered naming by colour, such as `bluePen`. That doesn't fit, because the pens come in two colours, and the same trap would return the next time a colour is tweaked. The pen's job is to outline the current selection, and that stays true whatever the colour. I also considered pulling the repeated create, set style and draw sequence into a shared helper. That would remove the duplication, but it touches control flow in mouse-handling code and goes beyond the problem at hand. For the same reason I'm keeping the explicit `DashStyle.Solid` assignments even though solid is probably the default. The goal here is names only.

Each pen is declared in its own `using` statement, so reusing one name in every block causes no shadowing between them. What I still need to check is that no enclosing method already has a local or field called `selectionPen`. If one did, the new declaration would collide or hide it. The two blocks that use the light-blue pen also set `m_SelectedStringIdx = -1` inside the `using` body. In the other file, one block sets `m_SelectedStringIdx` from `mPrintedStrings.IndexOf(selectedPrintedText)`. Those statements must stay exactly where they are; only the identifier around them changes.

The rename has to cover every reference, both the declaration and the `DrawRectangle` calls. That means all five `redPen` blocks in this file and both `dashedPen` blocks in the other. A stray old name would just fail to compile, which is easy to catch. It's still worth searching the project for any other `redPen` or `dashedPen` that draws a selection, so the convention ends up the same everywhere and not just in these spots.

No behaviour change is intended, so there is nothing new for a test to assert. The useful check is that the project builds and that the highlights look the same as before. The drag rectangle should stay blue with its translucent fill. Hovered and selected strings should stay blue outlines. OCR regions should stay light blue and still clear the selected index. If there are any screenshot or rendering tests around the picture box, they should pass untouched.